The fight-and-relive test for job 14 kills the wolf with a bare step: it walks, expects a plain dungeon frame, and replies with the server's hit. That never shows that the player can actually attack. The test should press the HUD's big skill button the way a phone does, with a finger tap. It should check that the resulting dungeon frame carries an attack with skill 100, and only then let the wolf die.

Right now, after the diamond relive closes window 309, Job14FightKillsAndReliveChargesDiamonds calls Walk for a FrameUpdateFubenReqMessageID and answers it with WorldPushes(2200). The kill never depends on any input reaching combat code. So a broken skill button or a broken attack encoding would go unnoticed. The HUD's skill buttons read touches, not mouse clicks, so ClickAt is probably the wrong tool. I'll add a Touch(x, y) to the fixture that does a touch down, a touch up, and three frames, like ClickAt does. I'll document it in the fixture's header too. I find the button as the last texture drawn in GUIHost.LastRepaint that is exactly 147 wide, and tap its centre.

The attack message then has to be read field by field. I skip an int, assert a short equal to 1, skip another int, and assert that the next int is skill 100. Those positions are my reading of the frame layout and still need a check against the writer. The reply changes to WorldPushes("2200:........0100"), so the pushed frame carries the attack. That depends on WorldPushes in JobsA4Tests accepting the colon form, which also needs a look. The rest stays as it is: the loop that runs until the wolf with refid 301 is dead. The comment above the test should describe the skill-button touch instead of a step.